The title scene has a MovieTool object built into it, next to the persistent objects, the fader and the logo screen. It belongs in a separate scene of its own that holds nothing else and plays the intro movie on a phone. The title scene should contain only its real contents, and the movie setup should exist as its own scene. That keeps both scenes accurate and stops the title from carrying a stray movie player.

Right now BuildTitle creates the game manager and the fader, sets up LogoUI with the endless and reset-data buttons hidden, and then adds a MovieTool whose streamingAssetsPath points at IntroMovie. The doc comment even lists MovieTool among the title's contents. That object has nothing to do with the logo screen. Its only job is to play the intro movie on a phone, so it should live in a scene that contains nothing but that object. Leaving it in the title means every load of the title probably builds a movie player that the title never uses.

I'll register a separate scene name under MenuScenes, the same way LevelListScene is handled. No script loads it by name, so it gets the same kind of doc comment. Its builder makes one "MovieTool" object with the same IntroMovie path, which I keep as the existing constant instead of duplicating the string. BuildTitle drops the MovieTool line, and its summary drops the mention. I'm registering a scene instead of creating the tool lazily from somewhere else because the tool is scene content and nothing calls it from code. Tests should check two things: building the title scene no longer produces a MovieTool, and building the new scene produces exactly one MovieTool with streamingAssetsPath equal to IntroMovie. Anything that looks up MovieTool by name probably needs a check too.